The rectangle editing form fails to open when the rectangle it is given has an angle, length, row or column outside the range its slider can show. For example, a row of 2000 or an angle of -30 makes it throw on load. The form should open anyway, with each such slider resting at its nearest end. The rectangle should stay exactly as it was unless the user actually moves a slider.

Today FormRectangle2_Load assigns each value of orgRec2 straight to its TrackBar after an int cast. The ranges are 0..180 for the angle, 0..3000 for the lengths, and -1500..1500 for row and column. Any value past those bounds makes the Value setter throw ArgumentOutOfRangeException, so the form never shows. I will hold each cast value between that slider's own Minimum and Maximum with Math.Min and Math.Max. I read the bounds from the control rather than repeating the numbers, so a later change to a slider's range in the designer still applies. I could widen the ranges, but rectangles can lie anywhere and the problem would just come back. Catching the exception would leave the slider at whatever position it last had, which says nothing useful. Clamping shows the nearest reachable value. The fractional part is still dropped, as before.

Clamping only changes where the slider shows. It must not write back into the rectangle. Setting Value in code should not raise Scroll, so the scroll handlers probably leave the rectangle alone, but I still need to check that. A test should open the form with a row of 2000 and an angle of -30, check that trackRow reads 1500 and trackAngle reads 0, then save without touching anything and confirm that the saved rectangle equals the one passed in.